Animation frame times and weighted sprite weights read from XML come out wrong or are skipped on machines whose locale uses a comma as the decimal separator. Values like "0.25" must parse the same way on every system, so that game data loads consistently.

The XML loader parses the "Time" element of an animation frame and the "Weight" element of a weighted sprite with the plain float.TryParse overload, which uses the current thread culture. On a comma-decimal locale, "0.25" either fails to parse or is read with the dot treated as a group separator. A failed parse leaves animFrame.Time unset, and for weights the `continue` skips setting the weight, so the sprite keeps whatever default it has. Data files are authored with dots, so the parse should not depend on the user's machine.

I want to pass CultureInfo.InvariantCulture with NumberStyles.Float at both call sites rather than changing the thread culture globally, which would affect unrelated formatting. This needs an import of System.Globalization. Other numeric parsing in this file or project probably deserves the same look. A test should set a culture like de-DE, load XML with "0.5", and check that Time and Weight equal 0.5.